After deleting the picture currently shown on a board game's detail page, the detail can still point past the end of the reloaded image list instead of showing a valid picture. It should fall back to the first image. Separately, pages for deleted or closed games keep reacting to media changes for other games. They should not.

When media change, BoardGameDetailViewModel reloads Item through DataRepository.GetBoardGameForDetailById. It leaves CurrentImageIndex as it was, though. If the game had two images and the second was shown, deleting that one leaves the index pointing beyond the remaining list. Resetting CurrentImageIndex to 0 after every reload is the simplest fix that always lands on a valid picture. Keeping the index when it still fits is possible, but the reload can't easily tell which picture was removed. The other problem is that detail pages taken off the stack still handle events. When another game's media change, a page for a deleted game would try to reload it. I plan to dispose the view model in BaseContentPage.OnNavigatedFrom, but only on Pop or PopToRoot. A forward push must keep the page alive.

The test in CollectionJobsTests has two parts. First, add and delete Azul before working with Catan, so a closed page is around when Catan's media change; the test must still run through without error. Then, after making Box the main image, delete it in Images, go back twice, and check that the image popup shows Catan again.